The lookup that fetches the most recent shipment can return the wrong one. It sorts on the shipment number, which is probably not a reliable ordering key for every record. We need it to reliably return the latest shipment, since the code that follows builds on that record.

Right now the query joins `_.shipment` to `_.customer`, sorts descending on `a.shipmentNo`, and takes one row. `shipmentNo` is not in the projection. The comment above the query says the first row is the latest because a fixed prefix and zero padding make string order match numeric order. That guarantee probably holds for `a.id`, not for `shipmentNo`. If `shipmentNo` is missing or formatted differently on some records, the descending sort can surface an older shipment. I'll sort on `a.id desc` and keep `limit 1` and the projection as they are. The empty case stays as it is: when `shipmentQResult.Count` is zero, `shipment` is null.

I still need to check whether other places sort or filter by `shipmentNo` under the same assumption. I also need to confirm that every id follows the same prefix-and-padding scheme, because one id in a different format would break the string ordering. The comment may need rewording so it clearly refers to the id. A test should insert shipments whose ids cross a digit boundary, such as ending 09 and then 10, and check that the newest one is returned. A second test should check that an empty collection gives null.